Serializing a response back to XML crashes with a NullReferenceException when any of its optional string fields were never set. This happens, for example, when the response was read from XML that had no requestID attribute. Round-tripping such responses through XML should work: fields that were never set should be omitted from the output rather than causing a failure. This matters because responses parsed from real traffic often lack these attributes, and re-emitting them for logging, caching or testing currently fails outright.

Right now ToXml writes every attribute unconditionally. For each one it creates the attribute, assigns the field's ToString(), and appends it. That is fine for _statusCode, _retCount and _iteratorRemainingCount, which are probably value types and cannot be null. But _requestID, _statusSeverity, _statusMessage and _iteratorID are strings, and when one was never set, calling ToString() on it throws. The doc comment already admits this, noting that a response read from XML lacking requestID blows up here.

The fix is to guard each of those four string attributes with a null check and skip the attribute entirely when the field is null. I prefer omitting the attribute over writing an empty string. An empty value would change the meaning on a round trip: a missing attribute would come back as present-but-blank, and the reader would probably then set the field to "" instead of leaving it null. Omitting it keeps input and output symmetric. I will leave the numeric attributes unchanged, since they have no null state and always write as before. The ChargeRet children that follow stay as they are. The doc comment needs rewording so it describes the new behaviour and stops warning about the exception.

One edge case is an empty string that was explicitly set. It is not null, so it still gets written as an empty attribute, and that seems right because it was set. I should also check whether the parsing side and any other response classes in this area follow the same unconditional pattern. They may have the same bug, but here I am only changing this method.

A test should build a response with requestID, statusSeverity, statusMessage and iteratorID all null, call ToXml on a fresh element, and assert two things: it does not throw, and none of those four attributes are present. The statusCode, retCount and iteratorRemainingCount attributes should still be there. A second test should read XML that has no requestID, write it back, and confirm that the output also has no requestID while the other attributes carry the same values they had on input.